In development mode, three menu entries (Delegaciones, Tipos de IVA and Timbres) open the old VelvoRia initial screens instead of the module's current maintenance screens. Delegaciones also ignores the screen code and group the menu passes. Developers running in development mode should get the same screens the module now provides for these three files, with Delegaciones honouring the screen code and group. Only then does testing in that mode reflect what users will actually work with.

Today each of these three menu handlers branches on Config.Configuration.DevelopmentMode. In that branch it builds a VelvoRia.WinForms.Comunes.Ficheros form directly (DelegacionesInitialForm, IvasInitialForm, TimbresInitialForm). It then hands that form to Comunicacion.MenuPrincipal.getFormMenuPrincipal().addFormMDI. For Delegaciones, the screen code sCodPant and the group sGrupo never reach the form. I keep the addFormMDI call and the else branch as they are, and change only which form gets built.

For Delegaciones I go through Comunicacion.ModuloComunes.getFormDelegaciones(sCodPant, sGrupo), typed as a plain System.Windows.Forms.Form. That lets the module decide which form to create and pass it the screen context, instead of the menu hard-coding a concrete type. For IVA and Timbres, I construct ORATHOR.ModuloComunes.Ficheros.TiposDeIva.TipoDeIvaBoundForm and ORATHOR.ModuloComunes.Ficheros.Timbres.TimbresBoundForm directly, since they take no parameters. I still need to confirm three things. First, that getFormDelegaciones exists on Comunicacion.ModuloComunes with that signature. Second, that it never returns null, because addFormMDI would probably fail on null. Third, that the project references these ModuloComunes types. A manual or UI test should pin down that each of the three entries opens the new form inside the MDI parent in development mode. The test should also check that Delegaciones receives the screen code and group it was called with.